The SMS form's background-worker methods for queuing and updating a message have garbled names, EnqueusytaNor and UpdatsytaNor, that say nothing about what they do. The same garbling appears in the MMS, fax, letter and phone forms and in the spedition delete helper. These methods should get readable names that say what they do, consistent across every form, so the code is easier to read and search.

In the SMS form, the DoWork switch on _currentTask sends SMSbackgroundWorkerTasks.Enqueue to EnqueusytaNor and Update to UpdatsytaNor. Both are private and return a bool that becomes e.Result. Their region labels carry the same garbled names. Send already goes to a sensibly named SendMessage. It is unclear how these names came about, but they look like "Message" was mangled, so I'm renaming them EnqueueMessage and UpdateMessage to match SendMessage. The Italian summaries ("Accodo invio messaggio", "Aggiorna messaggio") fit those names.

This is a pure rename with no change in behaviour, so the bodies stay as they are. The MMS, fax, letter and phone forms have the same pair of methods. Their definitions, switch cases and, in the fax form, a doc comment that names EnqueusytaNor all get the same fix so the forms stay consistent. The spedition worker's DeletsytaNor becomes DeleteMessage in the same spirit. The methods are private, so a clean build is the main check. I'll also search the whole project for any leftover "sytaNor" fragment in comments or region names.